The colour-management step of the state machine no longer builds. The task-wrapper filter definitions and the colour-management mode values it relies on now use different member names, but this code still refers to the old ones: the CLC, ICC and "no colour management" modes, and the relative rendering intent used for the sRGB fallback. Please bring this code in line with the current definitions so the project compiles again. Scanning and printing with CLC, ICC or no colour management must behave exactly as before, including which profile is loaded, how failures are logged and which rendering intent is used.

Right now the profile-loading switch on paramsDestination.PrintColorManagementMode.Value has three cases. For CLC it loads through this.Clc.LoadProfile with PrintCLCProfile. For ICC it loads through this.IccOutput.LoadProfile with PrintICCProfileDestination. Both log an ERROR line when the profile is null and return whether loading worked. The "none" case falls through to default and returns false. Further down, the sRGB branch sets targetPath to IccSRGB and sets a relative rendering intent. The later switch fills iccOptions source and target paths for ICC, or clcOptions.path for CLC. All of these refer to members by their old names: Clc, Icc and None on ColorManagementType, and Relative on IccRenderingIntentType. The filter enum in the task wrapper now declares PERCEPTUAL, RELATIVE_COLORIMETRIC, SATURATION and ABSOLUTE_COLORIMETRIC. The colour-management mode enum has probably moved to CLC, ICC and OFF in the same way.

I could add alias members to the enums, or put translation helpers in between. That would leave two spellings for the same value and hide the rename. Since this is a straight rename, I'll update the references in place to CLC, ICC, OFF and RELATIVE_COLORIMETRIC and keep every branch body the same. OFF stays stacked on default and still returns false. Relative and relative colorimetric mean the same intent. I still need to check whether the wrapper passes the intent on by name or by ordinal, because the ordinals follow the new declaration order.

Other code in the project that switches on ColorManagementType or uses the old intent name probably needs the same rename, so I'll search for it. A test should pin down four things. ICC mode loads the destination ICC profile and sets the source and target paths. CLC mode sets clcOptions.path from the loaded profile. OFF returns false without loading anything. The sRGB fallback produces the relative colorimetric intent.